The unit-type enumeration's acceleration and area-rate members are being renamed to match the existing travel-rate naming. Every place that still uses the old names has to follow, or things stop building. The statistics API's travel-acceleration setter in particular must keep accepting travel-acceleration elements and converting their values the same way.

Right now SetTravelAccelerationValue checks that the element state's unit type is UnitType.Acceleration and throws InvalidOperationException otherwise. It then combines the length and time units into one unit code and passes that to Csv.UnitConverter.A, again tagged UnitType.Acceleration. With the member renamed to TravelAcceleration, both references have to move together. If only the guard changed, the conversion would be tagged with a stale type. If only the conversion changed, the guard would reject every element.

I considered keeping Acceleration as an alias with the same value as TravelAcceleration. I'm leaving that out because duplicate enum values probably make switch statements and name lookups ambiguous.

The same rename has to reach several other places:
- the add-in registry's default-unit switch
- the mapping from NumericPropertyUnitType, which also needs AreaFlowRate changed to AreaRate
- the Csv unit naming, parsing and ratio helpers
- the mapping that returns the per-time type for TravelRate

A test should confirm two things. First, setting an acceleration value on a travel-acceleration element stores the expected converted number. Second, calling the setter on an element of any other unit type still throws.